Controls can now render HTML text, but plain text handed to them gets treated as markup. Characters like "<" and "&" are read as tags and entities, and line breaks collapse. Plain strings should show exactly as written, optionally keeping runs of spaces and tabs.

The new HTML reader treats any "<" followed by a letter, "/", "!" or "?" as the start of a tag. It also probably collapses whitespace the way HTML does. So a caller that still supplies ordinary text would get it silently mangled. I want one shared conversion in this base class that any control can call before setting Html. It uses System.Net.WebUtility.HtmlEncode rather than my own escaping. It turns "\r\n" first, then any lone "\n", into "<br>", so Windows line endings don't produce a double break. When whitespace must survive, each tab becomes four &nbsp; and "  " becomes "&nbsp; ". That keeps a breakable space, so long runs can still wrap. Null stays null.

Replacing "  " is a single non-overlapping pass. An odd run like three spaces becomes "&nbsp;  ", which may still collapse a space. A test should pin down that case, along with CRLF handling, escaping of "<", "&" and quotes, and null input. The callers that accept plain text still need checking, to wire this in.